Gameplay objects already in the scene when a tutorial starts are not told about the tutorial unless each one registers itself with the state machine first. An object that has not registered misses the start and the state changes. Every gameplay object in the loaded scenes should take part automatically from the start, and objects that register later should still join.

Today TutorialStateMachine.Start collects the TutorialState components, sets m_Running, and notifies only what is already in m_GameplayObjects. That list fills only through RegisterGameplayObject. So taking part depends on each gameplay object registering before Start runs, which comes down to Awake/Start ordering. An object that registers too late, or never, misses the start. I want Start to also pick up whatever is already in the scene. I will find every MonoBehaviour with FindObjectsOfType and pass each one to RegisterGameplayObject with an "as ITutorialGameplayObject" cast, before setting m_Running.

This depends on RegisterGameplayObject ignoring null, which the failed casts produce. It also has to skip objects that are already registered, or early registrants would be notified twice. I still need to check both. FindObjectsOfType skips inactive objects, so those still have to register themselves. The class comment should explain the new rule. A test should pin down that an unregistered scene object gets the start, state-change and end calls exactly once, and that a later registration still works.